The binary DXF group readers in DxfGroupCodeTable wrap the results of ReadInt16, ReadInt32 and ReadInt64 in casts to the types they already have. The casts add noise and draw redundant-cast warnings from analyzers. Remove them without changing any read value or boxed type.

ReadInt16, ReadInt32 and ReadInt64 in DxfGroupCodeTable each call the matching BinaryReader method on reader.Reader. They cast the result to short, int or long before returning it as object. Those methods already return exactly those types, so each cast is an identity conversion. It changes nothing at runtime, and the boxed object is a short, int or long either way. The casts only add clutter and trigger redundant-cast diagnostics. Dropping them is the whole fix.

I am leaving ReadUInt16 and ReadHandle alone. I don't know what they read underneath, and a cast there could be a real conversion. Callers probably unbox these values by their exact type, and since the boxed types stay the same, nothing downstream should need to change. Any other files touched at the same time are probably the same kind of cleanup. No new test is really needed. The existing binary DXF read tests should still pass, and if any exist, they should check that int16, int32 and int64 group values come back as short, int and long.